The touch-control tests still label their comments with job codes (J7, J8, J9) that mean nothing to someone reading the suite on its own. Each comment should simply say what behaviour the test checks. The stick-clamping test also depends on an extra intermediate frame before it reaches the case it exists to check. It should test that an out-of-range touch is clamped to full deflection, and nothing else.

The comments above the stick, d-pad and face-button overlay tests begin with "J7:", "J8:" and "J9:". Readers have nothing to resolve these against. The same tidy-up is going through the other test classes, where the J2–J6 prefixes are also being dropped. So I strip the prefix and capitalise what follows. The sentences already describe the behaviour, such as 150 DIPs with 45 DIPs of knob travel, slot selection that counts moves 100 ms after the down, and the overlay starting 3 DIPs above and left of the buttons, so they stay as written.

The clamping test presses down at 84 57 and waits for the frame 0.2,0.4,0.45,63,0.45. It then moves to -15 165 and waits for -0.71,-0.71,1,225,2.83. The first wait asserts an in-range reading, which probably overlaps with SticksSendTheirValuesAndCentreOnRelease. It also makes the clamp check depend on the down-then-move sequence working. I have the finger land directly at -15 165 and assert only the clamped frame. That frame should show distance 1, angle 225 and force 2.83, with x and y at -0.71. This isolates clamping on the first touch event. The down-versus-move path stays under test elsewhere, so no coverage is really lost. The edge that matters is that force can exceed 1 while distance is capped at 1. The expected string keeps both, which pins that split down.